The coin counter and the heart counter on the header buttons are two near-identical components. Each one wires its button, listens for its own change event, updates its text, and records a log tag on click. Any fix or tweak to that behaviour has to be made twice and can drift. I want one shared behaviour behind both counters. What they show and which dialog they open must not change.

Today CoinGroup and EnergyGroup each require a Button. On Start they add an OnClick listener and subscribe to their own event, CoinChangeEvent or EnergyChangeEvent. They unsubscribe in OnDestroy and keep an optional log tag set through SetLogTag. On click they show their dialog and, if a tag is set, call recordUserBehavior. The only real differences are the event, the dialog name ("ShopDialog" or "EnergyDialog") and how the text is built. Coins show the plain number. Hearts show "∞" when infinite, which is why EnergyGroup's update already ignores its int argument and reads WalletManager directly.

So I'll pull everything into an abstract MonoBehaviour base with RequireComponent(Button) and the serialized countText. It will have three abstract hooks: the change event, the dialog name, and a method that builds the count text. Making the text a method that reads the wallet, rather than formatting the event argument, covers the infinite-hearts case uniformly. It also means the initial update can pass any value. Start and OnDestroy in the base should be protected so a subclass doesn't silently hide them. SetLogTag stays public with the same name so callers keep working.

Serialized countText moves to the base under the same field name. Unity should keep the reference in existing prefabs, but that's worth a look. Tests should pin the header texts for hearts and coins after a change, and show that a click still opens the right dialog.